The startup wrapper in GdiplusInterop has two catch blocks for a missing GDI+ library, one for MissingMethodException and one for TypeLoadException. Both do the same thing. I want a single handler with the same outcome: a zero token, default output, FileNotFound status and the gdiplusMissing flag set. This keeps the fallback in one place so the two paths cannot drift apart.

The wrapper calls GdiplusStartup and turns a missing native library into a status instead of letting it throw. Today MissingMethodException, which is how the device reports it, and TypeLoadException each get their own catch block. The comment on the second block says DllNotFoundException and EntryPointNotFoundException also mean the library is missing, so both blocks are there for one purpose. Their bodies are line-for-line copies: set gdiplusMissing, zero the token, default the HandlePair output, and return GdiStatus.FileNotFound. Any edit to one block has to be repeated in the other.

I'll replace both blocks with one catch of Exception filtered by "when" to those two types. Catching Exception with no filter would also swallow real startup failures, and I don't want that. The filter only matches those two types and the types derived from them, so anything else still propagates as it does now. I'll also merge the two comments into one that explains both platforms. The compiler or target profile probably needs to support exception filters, so that is worth a check before building. A test should check the missing-library result: zero token, FileNotFound, and the flag set.